The web console's business layer can delete specific snapshots of a virtual machine. It cannot wipe all of a machine's snapshots at once or roll a machine back to a named snapshot. Operators need both actions, so the business interface has to offer them to the web layer.

The interface in WebConsole.Business lists the snapshot operations. Today the only one is DeleteSnapshot, which takes a machine id and an array of snapshot names. The implementing class already talks to the WCF service. It can also enumerate snapshots by machine id. I need two new members on the interface: DeleteAllSnapshot(machineId) and RevertSnapshot(machineId, snapshotName), both returning string like their neighbours. I place them next to DeleteSnapshot.

For delete-all, I compose the existing pieces instead of adding a new service call. I enumerate the machine's snapshots, treat a null result as empty, and pass their names to DeleteSnapshot. Revert wraps the service's RevertToSnapshot. Like the other calls, it turns a FaultException into SSCException. Any other implementers or test fakes of this interface probably need the two members too; that still needs a look. Tests should cover delete-all on a machine with no snapshots and check that a revert fault surfaces as SSCException.